The UI tests each step the engine by hand with a hard-coded fiftieth-of-a-second frame, and the clip-drag test's editor stub fills in hotkey and key lists that the drag never touches. I want frame stepping done one shared way across the tests, so test time stays independent of the machine clock, and the stub reduced to what the drag needs.

Today the drag test builds an uninitialized VisionEditor and sets normalEditors, hotkeys, keys and m_editors through UiKit.Set, then installs it as the static Editor. It calls EngineLoop.RunFrame(0.02f) directly: once after laying out three clips, and again before OnEndDrag. Every other UI test repeats that literal call. The frame length is a convention that should live in one place. I am moving it into a shared helper on Kit that runs a given number of 0.02 s frames, defaulting to one, and using it here. The effect per call stays the same. I prefer this to a local constant because other tests need the same step.

The hotkeys and keys lists look like leftover setup. The drag path through the selection and the clip's OnBeginDrag, OnDrag and OnEndDrag probably never reads them, but I still need to confirm that nothing reached during a drag touches those fields on VisionEditor. The assertions should stay as they are. After the left drag, the clip's anchored x should be 2 * px, and after the end of the drag its start should be 2 and its end 4.